The remove-ads feature goes by different names in different places: the remove-ads product grants one, and the ownership lookup checks another. This is confusing, and it risks a purchase not being recognised as removing ads. Use one consistent name everywhere.

Today object_remove_ads_v1 lists ObjectIapUnlockableFeatureType.NO_ADS as its unlocked feature. The owned-IAP lookup in ObjectDynamicOwnedIAPsDAO compares the searched feature type against FEATURE_REMOVE_ADS, both in its debug force-remove-ads branch and probably wherever ad checks happen. If those are two distinct enum values, the purchased item unlocks a feature nobody asks about. Even if they are aliases, the mismatch invites that bug. I'll settle on a single value, REMOVE_ADS, which matches the item's "removeads" store id.

I'm renaming rather than adding a mapping between the old names, because a mapping would keep both names alive. Every reference has to move together: the product definition, the DAO's debug comparison, the enum itself, and any other callers, which I still need to search for. A test should assert that owning object_remove_ads_v1 makes the lookup for REMOVE_ADS return true.